Today `/rnav` can only make loop and path routes and describe a route file. Anything else reaches the "unknown" reply. I want to name a place from the atlas, or type coordinates, and get the following:

- `/rnav plan` shows the cheapest trip there. It should use the Town Network when that beats walking.
- `/rnav makeroute` saves that trip as a route file.
- `/rnav go` walks the character there, and `/rnav stop` and `/rnav where` control and report that walk.
- `/rnav atlas` searches place names.

These should work from chat and from the routes job table, and `/rnav help` should list them. Getting somewhere should not mean hand-making a route first.

The command switch right now only accepts makeloop, makepath and routeinfo, and passes them to RouteRequest.FromCommand. Run handles those ops. Every other op falls to the default branch and comes back as NavReplies.Unknown. OnFrame pops one queued job a frame, marks it working, runs it, and finishes it in the same frame. That works for the route makers. A "go" is different because its real result only exists once the character has arrived, got stuck or been stopped, which can be many frames later.

The route makers' parser is built around file-style arguments. So I would rather not stretch it for the chat forms. A small ChatRequest gives each command its own rule. plan and go need a place, and atlas needs text. stop and where take nothing, and extra words are an error. A place longer than 200 characters is rejected. Coordinates that parse but sit beyond 102 on either axis are called off the map. makeroute still goes through the existing parser like its siblings. Run then grows branches for Plan, MakeRoute and Go, which share one Trip helper, and for Atlas, Stop and Where. The old unknown fallback becomes the Where answer.

Trip needs both the player's point and their cell. Without either it fails with "the player's place isn't known". It resolves the place through the atlas and loads the Town Network if there is one. It then plans, builds the walks, remembers the place, and hands each op the same TripSummary. The driver only walks, so for go I collect walk points until the first step that uses a portal, a recall or the hub. I end there with a status saying why, instead of pretending to arrive. If a drive is already running, I end it cleanly before starting the new one.

For the job table, OnFrame keeps a _runningJob while Run executes. That way the driver can remember which job it answers. A successful go job is only updated, and it stays working. Finishing happens in EndDrive, which has several jobs: it stops running, tells chat, and finishes the job with an outcome read by RouteJobTable.GoOutcome. EndDrive is reached from three places: when the driver reports done, when /rnav stop is used, or when a new go replaces the drive. The tick itself reads the heading and asks the driver for a turn. It leaves the heading alone when the turn is NaN and sets running each frame. stop with no drive fails with "not going anywhere". where answers whether or not a drive is active.

Beyond this file, several pieces have to exist:
- RouteOp needs the new values.
- RouteRequest needs FromChat, Show, To and Search.
- RouteJobTable needs Update and GoOutcome.
- The host needs SetHeading and SetRunning.
- GoDriver, TripPlanner, Atlas and the trip path and summary types are needed.
- The help text should list makeroute and the five chat forms.

Tests should fix four behaviours:
- plan chooses the Town Network route only when it is cheaper than walking straight.
- go stops at the first portal step with its message, rather than claiming arrival.
- A go job stays working until the drive ends, and finishing it records the outcome.
- atlas orders exact names before prefix matches before the rest.

The argument checks are also worth pinning: empty, too long, off-map, and extra words after stop or where.